The finance tests stop at the revenue-recognition snapshot and the year-to-date shares. The settlement side of a project has no coverage: monthly settlement and its rejection, the period account's approval flow, and a period's reconciliation. Repeated calls could create duplicate approvals, apply or lodge a bill twice, or return an account without moving it to history, and nothing would catch it. I want tests that show these flows write the right rows and amounts, refuse a second use where they should, and undo cleanly, because these figures become bills and refunds.

Today the finance test class seeds service areas and split months to check the recognition tree, and it already has a small Sql helper for raw inserts. It never calls the settlement entry points: FinanceHelper.ApprovePeriodAccount, RejectPeriodAccount, GetProjectPeriodIncome, ApplyAccountProinst, ApproveAccountProinst, LadingBill, RejectAccountProinst, GetProjectPeriodAccount and GetReconciliation. These move money-bearing rows across T_BIZPSPLITMONTH, T_BUSINESSAPPROVAL, T_APPLYAPPROVE, T_REVENUECONFIRM and T_BUSINESSPROJECTSPLIT, so a regression in any of them stays silent.

All three scenarios need the same contract data: a valid business project for 2024 and one royalty with GUARANTEERATIO 10 and MINTURNOVER 12. I'll factor that into a small seeding method that takes the id. I'll also add a scalar-count helper, because most checks are "how many rows in this state". Each test uses its own id range so the scenarios cannot see each other's rows inside the shared transaction.

For month settlements I seed two split months with accumulated revenue of 10000 and 30000 and call ApprovePeriodAccount twice. The second call must still return true but must not add approvals, so the join to T_BUSINESSAPPROVAL should yield exactly two rows. The royalty price should be the accumulated revenue times the 10 percent ratio, 1000 and 3000. The first month's ENDDATE should be 20240229 after settlement. The second month's approval state should be 9000, and every income row from GetProjectPeriodIncome should report Approvalstate 9. After RejectPeriodAccount, both approvals should sit at 3000 with REJECTSTAFF_NAME 'finance', and T_APPLYAPPROVE should hold two log entries of type 3000.

The period account flow is the subtle one. I seed a project split with SETTLEMENT_STATE 0, a two-step approval route (1000→2000, 2000→9000) whose approver is user 9112201, and that user. Applying with an empty period list must fail. Applying with one period must succeed, move the approval to 2000 and set APPOVED_IDS to "9112201". It must also store three not-yet-valid T_REVENUECONFIRM rows: the period row plus two months. The period row has a null BUSINESS_MONTH and 60 days, since Jan 1 to Feb 29, 2024, inclusive is 60 days. I pass the months out of order on purpose. GetProjectPeriodAccount should still return the children sorted, with the unpadded end dates "2024/1/31" and "2024/2/29".

Approving at state 2000 should work once and fail the second time. It should make the three rows valid and set the split's settlement state to 1, with IsApplySuccess true. LadingBill should likewise succeed once, then refuse. Returning the account to the applicant should set the approval to 3000, move the three rows to CONTRACT_HISTORY and clear the stored ones, reset settlement to 0, and refuse a second return.

Reconciliation pins the guarantee arithmetic. The two split months carry royalties of 1000 and 2000, a paid 9010 expense of 500 is recorded for January through the project split, and the minimum turnover of 12 reads as 120000. The period should have twelve month children, revenue 30000, royalty 3000 and guarantee fee 120000. The first month should show PaidFee_9010 of 500, and the refund or supplement should be -116500, which is 3000 plus 500 less 120000. The project passed by ref should also be filled. I'll update the header comment so it describes these new scenarios too.